Cancelling a fusion in the furnace panel wrongly reactivates material tiles. Tiles from a tab other than the one on screen come back, so the fuel tab can show the diamond. Cancelling away from the furnace also makes materials usable. Only the visible tab's tiles should return, and only near a furnace.

CheckFusionItems walks fusionItemList after a fusion is cancelled. For every inactive item it asks CheckFusionItem(item.Type) whether the item can be used again, and if so it sets the active sprite and calls SetActive(true, true). Two things are missing. First, nothing limits this to the tab that is currently selected, so resource items such as ItemDiamond get reactivated while the energy tab is showing. Second, nothing checks IsNearFurnace, so a cancel after the furnace block is gone still turns ItemIron back on.

I'll add a guard so only items passing CConfigFusion.CheckFusionItemTab(item.Type, selectedIndex) are considered. The activation will then also require IsNearFurnace, and selectedIndex gets passed to CheckFusionItem. That means its signature and any other callers need a look. I'm not filtering fusionItemList itself, because the filter belongs where the reactivation happens. Tests should cancel on the fuel tab and assert "[ItemDiamond]" is absent from the screen. Another test should remove the furnace, cancel, and assert ItemIron stays inactive while Stone is 30.